When a theft record is opened from an operation that has no plate number, the plate still comes out as a zero-padded number with the serie and region, e.g. "0000 АВ 05". The plate should stay empty so the user can enter it freely.

Right now the plate is always built from three parts: the number padded to four digits, the serie, and the region padded to two. GrzNumber is probably a nullable number. A null one turns into an empty string and then pads to "0000", so an operation without a plate still gets a fake plate with whatever serie and region it has. I do the simplest thing and check GrzNumber first. If it is null, Model.GrzNumber stays null. Otherwise the existing format stays the same. I keep the current handling of a null region, which still gives "00", because the comment documents it.

The masked-input state probably depends on whether a plate is prefilled, so that code needs a look. A test should build the view model with the serie "АВ" and region 5 but no number. It should assert that Model.GrzNumber is null and that the view is not masked. The existing "0012 АВ 05" case should stay as it is.